When the product detail request comes back online with no product (for example, a product that no longer exists for the business), the app keeps whatever copy of that product it stored locally. Later offline views then show a product that is gone. An empty detail response should clear that product from local storage and not save anything, while normal responses keep behaving as before.

Right now, when the network monitor reports online, the loader calls PrepareDataProductsInService and hands the shared DataProductsInService straight to _dataSync.Get<ProductModel>. Its OnBeforeSaveInLocalStorage hook probably never handles a null payload, so a missing product never touches the cached "Product-{ProductCode}" entry. Reusing the one shared model also means a hook that needs the product code would have to read ProductCode from the instance, which can change if another detail load starts before this one finishes.

I'll build a fresh DataModel<ProductModel> for each call. It copies SourceType, Uri and LocalStorageName from the prepared shared model and wires the existing Result, AsyncSuccess and AsyncError handlers. Its save hook captures productCode: on null it calls _localStorageProduct.RemoveProduct and returns false so nothing gets saved. Otherwise it hands off to the shared model's OnBeforeSaveInLocalStorage. I still need to confirm that hook is always assigned, because the hand-off would throw if it is null. A test should check that a null response removes the cached product and returns false, and that a real product follows the existing save path unchanged.